The UI tests do not check two things the game relies on. When a full-screen view opens, its open tween should grow it to full size and then run OpenTweenFinished exactly once. A UI effect created through EffectMgr should arrive on a later frame under the UI root, carrying its controller, and a one-shot effect should call its played callback and then remove itself. Both behaviours are easy to break without anyone noticing, so they need tests that fail when they regress.

The existing view test opens a full view, waits for IsOpened and checks that the main view gets hidden. It never looks at the open tween. So nothing notices if the tween never finishes, finishes twice, or leaves the view short of full scale. I will take a count of the view's finished tweens before OpenView. Right after opening, the count should not have moved yet. I step for up to 30 frames until it rises, then assert it rose by exactly one and that localScale equals Vector3.one. That puts the test's full view under a tweenFinished counter bumped in OpenTweenFinished, and I still need to check whether it already keeps one.

EffectMgr says effects arrive through the created callback on a later frame, and no test pins that down. The new test calls CreateUIEffect with "30021" and asserts nothing has arrived on the same frame. It then steps until the object arrives. It checks that the object is named by the resolved URL, Effect/UI/30021.assetbundle, that its parent is ViewTree.go's transform, and that it has an EffectControler. It passes false for needCache, which is a drawing option with no effect here.

The test steps up to 60 frames for the played callback and requires exactly one call. After one more PlayerLoop.Step the object must be gone. I compare with == null because Unity's destroyed objects compare equal to null. Alongside this, EffectMgr becomes a Singleton<EffectMgr> rather than keeping its own lazy instance, so Instance still works for the test.